For customer 11 (Evnoria), the cleanup that also clears folders next to the processed folder is case-sensitive. When the processed folder sits inside an input folder written in lowercase, such as "…\entrada\procesados", the cleanup does not reach the SALIDA folder. Instead it clears the input folder itself and deletes old files that are still waiting to be imported. Pending input files must never be removed by this cleanup, whatever the case of the folder names. The matching NoProcesados folder should still be cleaned.

Today, for `Globales.Cliente.Evnoria`, the code checks `nombreProc1.ToLower()` for "procesados" and "entrada", so those checks ignore case. The rewrites that follow do not. `Replace("Procesados", "NoProcesados")` leaves a lowercase "procesados" untouched, so the processed folder is simply cleaned a second time. The serious case is the entrada branch. It cuts the path at the last backslash, which leaves the input folder, and then `Replace("ENTRADA", "SALIDA")` does nothing to "entrada". `BorrarFicherosProcesadosAntiguos` is therefore pointed at the input folder and deletes old pending files there.

I want the replacements to ignore case, just as the checks already do. I will use `Regex.Replace` with `RegexOptions.IgnoreCase`. Neither pattern contains regex metacharacters, and it replaces every occurrence, like `string.Replace`. Upper-casing the whole path is the other option the code suggests, but it would change every other segment of the path and break on case-sensitive filesystems. The replacement text keeps its fixed case, "NoProcesados" and "SALIDA", which is probably how those folders are named. I will also update the comment to say "in any case".

The test needs a lowercase processed folder inside the input folder, customer 11, an old pending file in the input folder, and a real input file. It then asserts that the real file is consumed and the pending file survives a short wait. One catch is that the harness always sets MONO_IOMAP, and under that Mono turns the backslashes into slashes, so `LastIndexOf("\\")` would not cut where it does on Windows. `Arrancar` needs an optional switch to start without it. The input path is then written with slashes, and the processed folder with a backslash.